Adding products through the product dialog fails when no category is chosen yet in the main window's category list. The product list refresh should cope with an empty selection. Once a category is picked, it should show each new product exactly once, with rejected entries left out.

When the main form rebuilds comboProducts, it compares each category's name with comboCategory.SelectedItem.ToString(). If nothing is selected, SelectedItem is null, so that call throws. The refresh probably also runs after buttonProductAdd, so adding a product before choosing a category likely crashes. Casting SelectedItem to string gives null instead. The comparison then matches no category, and the list stays empty. That is simpler than guarding every caller or forcing a default selection. It keeps the behaviour of showing nothing until a category is chosen.

The current test hides the problem because it selects "Mejeri" before adding anything. I'll move that selection to after the loop, so the adds run with no category selected. The loop still tries "Grädde" twice, the existing "Ost", and an empty name. The count-plus-one check and the contains check are too loose. I'll assert the exact sequence Mjölk, Ost, Smör, Grädde. That fixes the order, proves the duplicates and the empty name were rejected, and shows the new product is appended at the end.